The tests in JobTests are tied to a numbered list in a separate document. The class summary points readers to ../shared/JOBS.md, and every test name starts with a Job number (Job1_ through Job10_). A reader has to open that other file to see why the numbers are there, and the names break if the list is renumbered or moved. I want the tests to stand on their own: the summary and each name should say what the scripts do, with no pointer to an outside list. The code test's name should also say plainly that any code other than the ones that unlock levels leaves the scene.

Right now the summary of JobTests says there is one test per job of ../shared/JOBS.md, followed by tests for the branches those jobs depend on. The ten job tests are named Job1_ through Job10_, and each prefix is followed by a description such as LevelCompletes_SavesItsCode_AndAsksForAdsOnce or BackKey_QuitsTheGameOnRelease. The descriptions already say what each test checks. The number only links the test back to an entry in that outside list.

That link is the problem. It makes the tests depend on a document the reader has to go and find, and if the list is reordered, extended or moved, the names become wrong without any test failing. The numbers add nothing the description doesn't already say, so I'll drop the prefixes and keep the descriptive part unchanged. In the summary I'll describe the first group of tests as one per job the scripts offer, and I'll leave the rest of the sentence alone: each script is added to an object as the example does, its fields are filled, Start and Update are called and its buttons are pressed.

I considered keeping the numbers and copying the list into the summary. That would still leave two lists to keep in step, and the test runner would still show numbers that mean nothing on their own. Plain descriptive names are already the pattern the branch tests follow, so renaming the job tests the same way makes the whole class read consistently.

The third test needs a real wording change, not just the prefix removed. Its name says "NoKnownCodeLeavesTheScene". That could be read as saying only codes outside some known list leave, which is vague. The body has a pairsFor table covering codes 0 to 8, and both code 0 (no key) and code 8 map to zero pairs. "AnyOtherCodeLeavesTheScene" says more plainly that everything other than the codes that unlock levels leaves. The body is long, so before I settle the name I still need to check exactly which codes it feeds in that are expected to leave.

The test bodies stay exactly as they are, and so do the [Fact] attributes and the assembly-level CollectionBehavior that turns off parallel runs. Because xUnit finds tests by reflection, renaming the methods changes nothing about how they are discovered or run. The numbers never controlled the order either, since xUnit doesn't order facts by name. Anything outside this class that refers to the old names, such as a test filter in a build script or a note that cites "Job3", would stop matching. The summary line shows that JOBS.md refers to these jobs, so that file probably needs a look too, in case it points back at the old names.

Since only names and one comment change, the check I need is that the same ten job tests are still discovered and pass alongside the branch tests, and that no two methods now share a name. Beyond that, no test needs to change behavior.